Two searches on the targets data give wrong results. Searching targets by description alone, without an id, fails every time and the method returns null instead of matching rows, so callers cannot filter by description. The conflict check, which should find details of other active or pending targets whose period overlaps given dates, misses periods that lie inside or around the given range and catches only partial overlaps. Conflicting targets can then be created unnoticed. Both searches should return the expected rows in every combination.

In the description search, the id and the description are turned into SQL fragments separately. The description always becomes " and descripcion like …", and only the id becomes " where IDMINAVANCES = …". With a description and no id, the statement has an "and" with no WHERE before it. The query fails, the catch runs and the method returns null. I choose the description's keyword from whether idavance is empty: " where" when it is, " and" otherwise. The description check has to read idavance before idavance is overwritten with its own fragment, and the current order already does that. I'd rather keep this small conditional than rebuild the statement around a "where 1=1" stub. The case with both values probably still relies on the id fragment being joined before the description, so I need to confirm the concatenation order.

In the overlap query, the date test has two groups: a stored endpoint within the given range, and a given endpoint within the stored range. They are joined with AND. So a stored 1–20 against a given 5–10 is not found, because neither stored endpoint lies in 5–10. A stored 5–10 against a given 1–20 is missed as well. Any one of the four conditions is enough to show an overlap, so the groups should be joined with OR. The outer parentheses already keep that OR apart from the ESTADO and id filters. I'll also update the comment.

Tests should cover description only, id only, both, and neither. For overlaps they should cover a partial overlap on each side, a period contained in the range, a period containing it, a disjoint period, shared endpoints, and that idavance's own rows and inactive targets stay excluded.